Writing a checksum manifest into the folder being scanned currently fails. The tool reaches its own half-written output file during the walk, cannot hash it, and ends with an error, and the manifest gets deleted. Separately, a start folder typed with a trailing "/" (on systems where that is the separator) produces mangled relative names, because one character too many is cut off. I want both cases to work: the manifest should list every file except itself, names such as "a.txt" and "sub/b.txt" should come out right however the start folder is typed, and a file that cannot be opened should be reported as such.

ProcessDirectory lists the files of each folder with Directory.GetFiles and hashes every one with the shared MD5 instance. When xmlPath points inside the scanned tree, the output file is among them while the XmlWriter holds it open. Opening it then fails. An IOException becomes errCannotOpenFile, and an UnauthorizedAccessException is not caught at that level at all. Either way Main ends up with a failure code, and the output file is deleted. The simplest correct fix is to skip the entry whose path equals xmlPath before fileCounter is incremented, so the progress count also ignores it. The comparison is a plain string match against what GetFiles returns, so the test has to build the manifest path from the same folder string. I also want UnauthorizedAccessException on a file to give the same "cannot open file" message and errCannotOpenFile as IOException, so that an unreadable file is reported per file and not as a generic failure.

The trailing-separator bug comes from relDirIndex. The code compares the last character of baseDir with a hard-coded '\\'. On a system whose separator is '/', a baseDir of "scan/" does not match that check. relDirIndex is bumped anyway, and the first character of every relative name is lost, so "sub/b.txt" turns into "ub/b.txt". Comparing with Path.DirectorySeparatorChar fixes this. It keeps the existing rule that a base already ending in a separator, such as "C:\", skips nothing extra. I update the comment to say so.

The same relative-name logic lives elsewhere. The baseLen check that still tests for '\\' needs the same switch to Path.DirectorySeparatorChar. Where verification strips startDir.Length + 1, the trailing separator has to be trimmed first, or names shift there too. Tests should cover two things. First, running Main with the start folder given as scan + "/" and the manifest inside scan must exit 0 with exactly "a.txt" and "sub/b.txt" and their hashes. Second, calling ProcessDirectory directly should give the same entries for both spellings of the start folder.